The printing tests check bills by counting or inspecting the file printer's in-memory document list, not by what it actually writes. They should instead say which documents a step printed, in order, taken from the PNG pages that land in the Prints folder. That way a missing or misnamed print shows up as a failure.

Today the tests take a count of LanvaTec.PrintSupport.Documents before a step, or compare its last entry, and some also check that LastFiles exist. That only proves something was appended, not which bill printed. The Prints folder is the real output: each page is named from the document name with spaces turned to "_", then a yyyyMMdd_HHmmss_fff time, then the page. So I want a shared helper in Program that takes an Action, snapshots the folder's PNGs, runs the action, and returns the names of the new documents. Callers can then assert exact lists like "SALES_1_" & VNo, or check that a name ends with "_" & VNo.

I count only "*_p1.png" files, so a multi-page document counts once. The fixed-length tail gives the names. The last 26 characters are the timestamp plus "_p1.png", and I sort on them so prints come back in print order, not name order. Cutting 27 characters also drops the joining underscore. The snapshot covers all PNGs, so files left over from earlier tests are ignored. Two documents with the same name printed in the same millisecond would collide, and that is probably acceptable here.

The callers in the print, sales, supermart and purchase tests need to move to this helper. A test should pin an exact single-entry list for one save, and check that a re-print gives the same name again.